Response handling compares status codes to bare numbers such as 200, 401 and 402, and this is repeated across many screens of the Droid app. These should be named, shared values so each code's meaning is clear and it is defined in one place instead of being retyped in every handler.

Today the notification fetch checks `response.status` against 200, 401 and 402. A 200 fills or empties the list and then calls `SetDashboard(_selectedPosition)`. A 401 calls `RefreshToken()`, which repeats this call on success. A 402 shows the `SignOut` alert with the server message. The same literals, along with 403 and 204, appear in the change-password, contact-support, request-list, spark team member, survey list and attachment-delete handlers. I plan to use the shared `AppConstant` members in all of them: `SuccessStatusCode`, `UnAuthorizedStatusCode`, `UnAuthorizedAccessStatusCode`, `PermissionChangedStatusCode` and `NoRecordStatusCode`. Local constants per file would just repeat the duplication.

Behaviour must not change. Each constant has to equal the literal it replaces, so I still need to confirm the values in `AppConstant`. The branch order and what each branch does stay the same. In this file, a status outside 200, 401 and 402 still leads nowhere. Any other files with these literals also need a look. A test should show that 200, 401 and 402 reach the same branches as before.